At the F8 payment screen a cashier cannot take an e-wallet or mobile payment. The screen accepts cash, cards, cheques, eplus, smac, online deal and coupons, but nothing else. We need a key on that screen that lets the cashier enter one or more wallet payments, each with its method and reference fields. Those payments should count toward the amount due and be saved with the sale, fields included, so the records show how the customer actually paid.

Today the frmPayment KeyDown switch stops at F11 coupon, and the payment data class holds no list of wallet payments. get_noncashamount sums cards, bank cheques, eplus, smac, online deal and coupon, so a wallet tender has no place in the totals. I plan to map F12 to the existing MobilePaymentForm. I give it the total due and the remaining amount without any current wallet payments (total due minus the tendered total plus the wallet amount) so the form can check amounts against what is still owed. I also bind the current list as a BindingList and copy it back after the dialog closes, which keeps a second F12 session editable. The form also wants an OR number. SaveSale already works out the next one with a SELECT … FOR UPDATE query, so I'll pull that into a static GetNextORNumber that takes a connection and an optional transaction and call it in both places instead of duplicating the query. The number shown before the save is only a preview. SaveSale still assigns the real one inside its transaction.

The summary label should show the wallet total and the F12 hint. SaveSale needs to write one collectiondetail row per wallet payment, using its payment method, with its fields in posmobilepayments. A test should go through F8 to F12, pick a method, fill field1 and field2, accept, and then assert that the joined row holds method 205, amount 50.00, and both field values for that OR number.